The link validation tests repeat checks that another test class already owns: the MUID rules (duplicate, bad characters, empty, too long), lookup by domain name for TypeNo, and command revalidation with its undo. When one of those rules changes, two places must be edited and their failures tell the same story twice. Meanwhile the Description column's length limit is tested only with a short value, so the limit itself is never checked. This test file should cover only what it uniquely owns, and it should pin the Description length at its boundary.

Right now this file has a Fact that runs a command setting L1's _FromNodeID to "NX", checks that ValidationInfo gains exactly that key, then undoes the command and expects the entry to be gone. Below it is the invert theory, whose comment already says it covers both the whole-table run and the per-row query that happens after a command. The two text and value theories also carry several MUID cases, plus TypeNo cases for a bad domain name, a non-integer and an out-of-range number. One Fact mixes a domain-name lookup through container.GetDomain with the read-only check. The MUID rules and domain-name resolution are table-edit behaviour, and I expect TableEditTests to cover them. That is where those rows belong, so here they are duplication.

I'll delete the standalone command Fact. The invert theory already exercises revalidation of the touched row after a command, so I'll reword its comment to say that plainly: the levels are read once for the whole table, or per row when a command re-validates the row it touched. That keeps the claim that the command path is covered. I need to confirm that the theory body really goes through a command. The undo-clears-message part is not asserted anywhere else here, so I should check that TableEditTests or similar asserts it before I drop it.

In the two column theories I'll keep only what this file cares about. For typed text that means Diameter "1.5" and empty as valid, and TypeNo "1" as invalid text. For values it means TypeNo 1.0, Diameter 2 and "1.5" as valid, and Diameter "abc" as invalid. A one-line comment will point readers to TableEditTests for the MUID and domain rows. The read-only Fact loses its domain-name half and is renamed NoValueIsTakenWhileTheTablesAreReadOnly. Its GetDomain call and the two assertions on the domain name go with it, while the cast to DataTableContainer stays because it is needed to set IsReadOnly.

The one gain in coverage is the Description length. A ten-character string passing says nothing about the limit. I'll replace it with a boundary pair: 255 characters valid and 256 invalid. Writing a 256-character literal in InlineData would be unreadable, so the row will carry the length as a string, and the test will build a string of 'x' characters of that length when the field is Description. The other fields pass their text through unchanged. The theory asserts both the boolean result and that the message is null exactly when the value is valid, so the 256 case also checks that a rejection comes with a message.

What the tests should pin, then, is the exact Description boundary, 255 accepted and 256 rejected. Numeric parsing for Diameter should accept a text like "1.5" and an int like 2 as values, and reject "abc". No value should be taken while the container is read-only. Before finishing I'll check that every removed MUID and domain case has a counterpart in TableEditTests, so that nothing silently loses coverage.